Two of our game-run tests each build their own copy of the same command sequence for buying action points from the top bar. That sequence opens the AP charge shop, buys the AP item, confirms, and closes the shop. The two copies are written differently: one uses a local Confirm, the other builds the done-button path by hand from Popups and SystemPopup. If the shop's item id or popup paths change, both copies have to be found and fixed. We want one shared definition that both tests use, so the sequence is kept correct in a single place.

In this test, a local array `chargeAP` holds four commands. It clicks TopUserInfoView/03_ChargeAP, clicks shop item 521000211, runs `Confirm`, and clicks the shop's 99_CancelButton. The array is concatenated twice into the long play script: once between the 1-1 clears and once before the last two clears. Another test keeps its own `chargeAP` with the same four steps, but it builds the paths from its `Popups` and `SystemPopup` prefixes and uses a literal done-button click instead of `Confirm`. The two copies will drift. Nothing ties them to the shop's real layout except duplicated strings.

I'll add a public static readonly `ChargeAP` array on `GameRun`, next to `ClearsOf1_1` and `TutorialButton`. It will have a short doc comment, and its confirm step will use `GameRun`'s `ConfirmPopup`. Then I'll drop both local arrays and concatenate `GameRun.ChargeAP` wherever they were used: twice here, three times in the other test. A method would work too, but nothing varies per call, so a shared array is enough. I won't add a count parameter either, because the call sites chain the concatenations themselves. The shared array is public and mutable, so callers must only concatenate it and never write into it.

One thing to check is that `ConfirmPopup` really resolves to the same command as this test's `Confirm` and as the other test's explicit SystemPopup done-button click. If it doesn't, one of the tests would change its behaviour. The tests themselves act as the check. With enough AP they should still reach the later clears, and the final shop screens they capture should stay the same.